The UI test harness that drives the main form under Mono is unreliable once the test suite contains more scenarios, such as ones that open the folder browser or show the same dialog several times. A run can hang forever waiting for the window to close. A scenario can start twice. A dialog that is shown a second time goes unanswered. A message box with no queued answer crashes the answering code. State left over from an earlier run can also change where file dialogs open. The harness needs to finish every scenario, answer each appearance of a dialog, and fail clearly instead of hanging.

Today the harness creates a mainForm on an STA thread and runs the scenario from a Shown handler. A WinForms timer ticks every 100 ms and calls Answer, which walks Application.OpenForms and answers each form it has not yet added to the answered set. The test thread then blocks on done.Wait() with no limit. Under Mono, Shown can fire again when the main window comes back after a dialog closes, so the scenario would run a second time. The fix is to keep the handler in a local EventHandler and unsubscribe it on first entry. A separate "ran once" flag would also work, but the subscription itself is the cleaner guard.

Answer has a related problem with reuse. Mono hides a dialog's window and shows the same Form again at its next use. Because that form is already in answered, it is skipped forever. I will drop invisible boxes from answered at the start of each tick and skip invisible forms in the loop. Then a dialog is answered once per appearance, and a hidden form that is still in OpenForms is not answered early.

Message boxes that are not OK-only currently dequeue from Answers without checking the count, so an unexpected prompt throws. I will fall back to DialogResult.No when the queue is empty. That is probably the harmless choice for prompts a test did not plan for, and the message text is still recorded in Boxes, so tests can assert on it.

Mono's file dialogs also remember their last folder in a config file under the home folder's .mono directory. A test that picks a folder could leave later runs starting somewhere else. So I will delete mwf_config once, when the thread is started. File.Delete does not fail on a missing file, though a missing .mono directory may still need a look. Finally, done.Wait gets a 90-second timeout wrapped in Assert.True with "the window did not close", so a stuck dialog fails the test instead of hanging the run. The new MainFormTests that enqueue folders and use repeated downloads exercise all of this.